The project repeats the same small Transform and delegate chores everywhere: zeroing local positions after reparenting, resetting scale to one, and null-checking callbacks before invoking them. Replace this boilerplate across GamePlayContext and related classes with shared, readable one-line helpers so intent is clear and mistakes are less likely.

In GamePlayContext, every time I reparent something I follow it with a manual `localPosition = Vector3.zero`. That happens for the instantiated level layout, for each character loaded from Resources, and when a character is attached to `m_CurrentLane.CharacterAnchor`. Unit's `Attach` does the same thing, MorbotLeaderChargingEffect resets scale to `Vector3.one` by hand, and Unit null-checks its appearance and disappearance actions before invoking them. Nothing is broken. The point is consistency and intent. I am adding shared Transform extension methods, `ResetLocalPosition` and `ResetLocalScale`, plus a `SafeInvoke` for delegates, and swapping the call sites over.

Behaviour has to stay identical. `ResetLocalPosition` must set exactly `Vector3.zero`, with no rotation or scale side effects, because the characters still get `SetActive` and `Init` right after. `ResetLocalScale` must set exactly `Vector3.one`. In Unit, `SafeInvoke` must still use the local copy taken before `ReturnContentToPool` clears the listeners. A small edit-mode test should pin this down: after each call, position is zero and scale is one, and invoking a null action does not throw.